The UI tests that open the seeded client's menu leave its exclusion lock behind. Each test therefore starts by deleting every row in T_FwkExclusion with raw SQL, which is a workaround. Tests should close the menu the way a user would, so its lock is released and the next test in the collection starts clean without touching the database.

Today the finally block of MenuOfTheSeededClientShowsItsPagesButtons calls FormController.Instance.AllClose() and then disposes the menu. Going by the old comment, a menu disposed this way still holds its lock. To cope with that, each test opens a SqlConnection on Pap05DB and deletes everything from T_FwkExclusion. It swallows a SqlException for a freshly made database. That clears other sessions' locks too and hides the real problem. I'd rather tear down the way a user does, with FormController.Instance.Close(menu) before Dispose. That closes the menu with its screens and probably releases its lock through the normal path, so the up-front delete can go.

The same pattern lives in OnScreen in the page 01 tests and has to change the same way. The new user-menu test in the page 04 file, which shares the Pap05DB_NkyUI collection, already tears down through Close(menu). The tests to rely on are these, run in sequence in one collection: each must open the menu without a leftover lock blocking it, and the assertions on page button tags must still hold.